Scripted player sessions can click, drag and scroll, but they cannot rotate a selected object in the scene editor with the transform gizmo's rotation rings. Rotation paths therefore go untested. I want a script command, "turn x|y|z DEGREES", that spins the selection about that axis as a user's ring drag would. When it cannot act, it should print a clear message and fail.

The command switch already handles drag, mouse and scroll by faking mouse input: it moves Input.mousePosition, presses and releases Mouse0, and steps Runtime.Frame(). I could drive a ring the same way, but I would have to work out screen points on a ring whose position and size depend on the camera and the gizmo's scale. That is fragile. Instead I will give RuntimeGizmos.TransformGizmo a DragRing(axis, degrees) entry point in the gizmo code. It returns false when no rotation ring is available, meaning nothing is selected or the gizmo is in scale mode. The command finds the gizmo with FindObjectOfType and calls DragRing in ten equal steps, with a frame after each one, so per-frame gizmo handling still runs much as during a real drag.

On the input side, the axis lookup yields -1 unless there are exactly two words and the first is x, y or z. Because the check short-circuits, a[1] is never read unless there are exactly two words. Degrees are parsed with the invariant culture. A missing gizmo, which means we are not in the scene editor, prints the usage line. A test should check that "turn y 90" rotates the selection by 90 degrees about y, and that malformed arguments, an empty selection, and scale mode all return false with their messages. The script help text probably also needs the new command.